The scene logic for scene 140 starts a dozen coroutines whose names tell a reader nothing: two hand-written enumerator classes are called aw and ay, with the back-reference to the scene stored in fields ly and mf. Anyone following the quiz flow (exit button, work clothes question, and so on) has to read every body to learn which loop does what. The classes and their scene field should have names that describe their purpose, matching the other loops, with no change in behaviour.

Today aw and ay are sealed enumerator classes built by hand. Each has a state field, a current value, a logger, and a public LogicOfScene140 field (ly in one, mf in the other). The startup code sets that field with an object initializer when it builds the class. At the top of each MoveNext the field is copied into a local named logic, and the state switch then works through that local. The doc comments already say what each class does: aw waits for the exit button press, then loads a scene and waits on object 77's Release. ay polls object 52 while test equals 0, then hides 52, shows 48 and 50, and types a question on 47. So I'm calling them ExitButtonLoop and WorkClothesQuestionLoop, in line with the sibling loops I'm renaming at the same time, such as WorkClothesAnswerLoop and FinishQuizLoop.

I'm also renaming the public field itself to logic in both classes, instead of only giving ly and mf clearer names. The body already reads logic everywhere, so once the field has that name the local copy at the top of MoveNext is redundant and can go. Each logic reference then resolves to the field. The field is set once before the coroutine starts and never reassigned inside the enumerator, so reading it directly behaves the same as reading the snapshot.

The constructors keep their int state parameter, and the StartCoroutine calls change to new ExitButtonLoop(0) { logic = this } and new WorkClothesQuestionLoop(0) { logic = this }. I probably need to search for any other use of aw, ay, ly or mf before finishing. A test only needs to confirm that the scene still compiles and that both loops start and react exactly as they did before.